The item search filter keeps its allowed item type ids in a local list called `_cChnanels`. The name is misspelled, and it wrongly suggests channels when the list holds item type ids. It should describe its contents so the filter is easy to read and maintain, with no change in behaviour.

The search builds an expression. When a term is given it matches on name, skus or part number. It then restricts `Item.Property.ItemTypeId` to an in-list holding 1 and 2, and requires `StatusId` equal to 1. The in-list is held in `_cChnanels`, a name that is misspelled and that talks about channels, though the comment and the property show it holds item type ids. Renaming it to `itemTypeIds` makes the local match what `Exp.In` is filtering on.

This is only a rename. I keep the list construction, the values 1 and 2 and the status check exactly as they are. Folding the list into a collection initializer or a constant is possible, but it is beyond a naming cleanup. The variable is local, so the only other place to update is the `Exp.In` call. A nearby stock method is getting the same treatment, with its `u` and `x` responses becoming `response`. Any existing search test should still pass, and it should still show that only type 1 and 2 items with status 1 are returned.